The Displaying view and view-model code builds with a steady stream of compiler warnings and IDE suggestions, and real problems get lost among them. There are catch clauses that name exception variables they never use, casts that add nothing, delegates declared as null and then assigned on the next line, an empty constructor, and a temporary that exists only to be copied into a property. I want these files to build cleanly and read plainly, with exactly the same runtime behaviour for the dialog hooks, the wait helper, the title bar and the time display.

In the attached-property callbacks (OnFileSaveChanged, OnSelectFolderChanged and the first one above them), each handler first declares a RoutedEventHandler as null and then assigns an anonymous delegate to it. That split form only matters when the delegate refers to itself, for example to unsubscribe from Loaded. I need to confirm that none of the three bodies uses loadedEvent inside itself. If one does, merging the declaration and the assignment causes a definite-assignment error. If none do, a single initialised declaration is enough.

The wait helper wraps its lambda in a ThreadStart cast and casts seconds to double. A parameterless lambda already binds to the ThreadStart overload of Thread, so that cast can go. The double cast is redundant only if seconds is already double or converts to it implicitly. The 1.5 example suggests it is probably a double, but I'll check the declared type, because a decimal would stop compiling without the cast. The same check applies to UpperRadius before I drop its casts in the CornerRadius call.

In the other files the edits are mechanical. The catch clauses for TargetInvocationException and NullReferenceException keep their empty bodies and just lose the unused excp names. I'm not changing whether they swallow errors here. The empty public WindowBase constructor can go, since the compiler supplies the same default one. The `today` temporary folds straight into the Time assignment. None of this should change behaviour. The build should finish without the unused-variable and redundant-cast warnings, and a quick manual check should cover two things: the save and folder dialogs still hook up once Loaded fires with a ViewModelBase as DataContext, and the wait still blocks for about the requested time.